The add-in's global module has no shared handle for the PDMP connector, so each entry point has to create or find one itself. Log levels are bare integers with no names. I want one shared connector reference and named production, bug-tracing and debug levels, so entry points reached through the script engine read consistently.

MGlobal already holds the add-in's shared state as public fields. It has xplmApp, xplmCAD, xplmUtilities, comLog, errorMessage and errorHandlerType, and it keeps the resource fields for logging and the transaction file. A PLM-side object of type PDMPConnector.CPDMPConnector is the one service that is missing. The simplest fit is another public field next to xplmCAD, rather than passing the connector through every call or building one per method. Verbosity is handled through plain numbers: MConvert, for instance, calls logStart(4). I am adding named constants for production (1), bug tracing (5) and debug (8). These are the levels I intend to select deliberately, not a full remapping.

The new field starts as Nothing. Whatever sets it, probably during StartEventHandler, still needs a look, and any code that uses it has to handle the unset case. It also matters for tests that run entry points one by one. The tests run serially, each against its own host, and check STATUS, ERRORDESCRIPTION and the log file. They should show that start and exit still behave and that errors are still reported silently or not according to errorHandlerType. Existing callers that pass literal levels can move to the constants later.